On level 8, a slow finish that earns one star overwrites the saved best star rating with 1. A player who already has two or three stars loses them on the level-select screen. The saved best should only go up. A poorer run should still show its own star result.

In levelFinished, the level 8 result branch picks a star style from the time left. Each tier writes levelStar_8 and then draws the matching yildiz button. The lowest tier, the final else, calls PlayerPrefs.SetInt("levelStar_8", 1) without checking what is already stored, so a weak run can lower a better saved rating. The simplest fix is to drop that write and keep drawing yildiz1. A one-star run should never raise a best that is already one or more.

I still need to check one case: a level 8 player with nothing saved who finishes with one star. Other levels, and the outer conditions around this branch, probably decide whether 1 is recorded there. I will also check whether the two-star write is guarded against an existing three. A test should save levelStar_8 as 2, park with little time left, and assert that yildiz1 is shown while the stored value stays 2.